The event-raising helpers and the window lookup in this UI class use throwaway local names like "temp" and "tempWnd". These names say nothing about what the variables hold, so the code is harder to read and review. Rename them to descriptive names, and keep all behaviour exactly the same.

OnUiAssetBundlesLoaded, OnMinigameLoaded and OnInterfaceLoadingStarted each copy their event delegate into a local called temp, check it for null, then invoke it. Copying the delegate first avoids the race where a subscriber detaches between the null check and the call, so I keep that copy-then-invoke form. I only rename the local to handler, the usual name for this idiom. I could switch to the null-conditional Invoke form, but that depends on the project's C# language level, which I haven't confirmed. It would also be more than a naming cleanup, so I leave it. The side effects stay where they are: BlockInput(false) still runs in OnMinigameLoaded and IsSceneLoading is still set in OnInterfaceLoadingStarted.

In the CustomContentWindow lookup, tempWnd becomes window. The filter on _openedWindows, the "as" cast, the ContentName.Contains check and the null fallback stay as they are. These are local renames only, so no callers are affected and no new tests are needed. Existing behaviour should just compile and pass unchanged.